The file-reading helper in FTPUtils.Utils uses opaque local names, `array` for the buffer and `num` for the count returned by Read. That makes the short-read check hard to follow. Rename them descriptively so the intent is obvious, with no change in behaviour.

Right now the method opens the file with a FileStream in read mode and allocates a buffer sized to fileStream.Length. It does one Read call and throws "Could not read file completely." if the returned count differs from the buffer length, otherwise it closes the stream and returns the buffer. The logic is fine; the names `array` and `num` just say nothing. I'll rename them to `fileBytes` and `bytesRead` so the comparison reads as what it is. I'm not changing the single-read strategy here. Looping until the buffer is full would alter behaviour, and the existing comment explicitly records that a short read is treated as failure.

This is a pure local rename inside one using block, so nothing else in the project references these names and no callers change. The exception message and the catch path stay as they are. Existing tests should pass unchanged. A simple test that reads a known file and compares the bytes is enough to confirm the behaviour holds.